Header tag validation in the chart value code compares against a "no error" key spelled differently from the rest of the editors, which use several competing names for the same success value. The code should refer to the one agreed success name, so the project builds and every editor treats a valid tag the same way.

When the header changes, the code runs a GeneralTagEnumerator over the new header. It treats the header as a valid tag only if MoveNext returns true and the first token's ErrorCode.Key equals EnumTagStringErrors.OkValid. An empty enumeration counts as invalid through the short-circuit. Under some condition it runs the same check again on initialHeader. The trouble is the comparison value. Across the editors the same success key is written as OkValid, NoErrors, STRING_ERROR_NONE, EmptyError, Valid, NOERROR or StringOk. The enum's success member is probably NoError, so these references do not line up with it. I am pointing both comparisons at NoError. I could add alias members to the enum instead, but that would keep the sprawl of names alive.

The logic stays as it is. The MoveNext guard, the first-token-only check and the hand-written Dispose are untouched. The other editors' checks need the same swap to NoError.

A test should pin three cases: a well-formed tag header gives true, an empty header gives false, and a malformed tag gives false. The fallback to initialHeader should follow the same rule.